Digest authentication fails, and can throw, when the server's response does not put a header starting with "Content" directly after the WWW-Authenticate Digest line. For example, another header may follow it, or no Content header may come at all. The Digest challenge should be parsed no matter which header comes next.

The Authentication constructor finds "Digest" in the raw header text and, if it lies past index 0, takes the substring from there. It then searches that substring for "\r\nContent" and cuts at that point. If the line after the Digest challenge is something like "\r\nServer:" or "\r\nDate:", the search either returns -1, so Substring throws, or it finds a later Content line. In the second case the parsed value also carries every header in between, and StartAuthentication gets that junk. The real end of the challenge is simply the end of its own line, so I will cut at the first "\r\n".

That removes the coupling to header order. One edge case stays. If the Digest line is the last thing in the text with no trailing CRLF, IndexOf still returns -1 and Substring still throws. I should probably look at whether callers always pass complete headers. Tests should cover a Digest line followed by a non-Content header, a Digest line followed by a Content header, and the challenge parameters reaching StartAuthentication unchanged.